Adding a student working-history record fails once the table's identity goes above Int32.MaxValue. The returned ID cannot be read back, so the add is reported as failed even though the row may already be saved. The full ID range should be read correctly.

The add method in SIM_StudentHistoryWorking sets its parameters and calls ExecStoreToString. That call returns the procedure's scalar result, the new ID, as a string. The code then parses the string with Convert.ToInt32 and only afterwards assigns it to lngHistoryWorkingID, which is a long. So any ID above 2,147,483,647 throws an overflow exception. The catch block turns that into a failed add, even though the insert has probably already happened. The narrowing is the whole bug, because the variable can already hold the full value.

I'll parse with Convert.ToInt64 instead of Int32. I won't change the return type or the procedure, since neither is needed. A result that isn't numeric still throws and is still reported as failed, and I'll update the comment to say that. It's worth checking whether sibling add methods also narrow through ToInt32. A test should pin down that a result string just above Int32.MaxValue gives that exact long value and a true return.